The abstract axis-setup hook on the plot base class is spelled "InitiallizeAxes", and every plot type overrides and calls it under that misspelling. Please correct the spelling across the plot module so the name reads properly, and fix the doc comments that cite it.

The base plot class declares a protected abstract InitiallizeAxes, with a double "l". Each plot type overrides it: this one (S1/S2/S3 lines, Conductivity on X, SodiumHazard on Y) and others such as Piper, Durov, Scatter, Pie, Ternary and Schoeller. Some constructors, like Pie, Piper, Durov, Scatter and Ternary, also call it directly. XML comments here and in Durov and Scatter name it when explaining why indices depend on the order lines or axes are added.

Renaming only the abstract member would break every override at compile time. So I rename the declaration, every override and every direct call together, and correct the comment text as well. An alias or an obsolete shim is not worth it, because the method is protected and abstract. It is therefore probably not reachable from outside the class hierarchy, but I still need to check other assemblies and any reflection-based lookups by name. Behaviour does not change. A clean build with the existing plot tests passing is the main check, plus a search that finds no remaining "Initiallize" anywhere.